Several identifiers in the web mail reader code are misspelled or vague, for example a folder id parameter spelled "FoldeID", a "Ressponse" variable, a "Downladed" UID and an unclear boolean for resuming. This makes the code harder to read, search and maintain. The names should be corrected and clarified without changing any behaviour.

In f_ObjEmailEngine_eve_CheckPreviousMailDownload the folder parameter is spelled p_FoldeID. The method uses the mail id alone as key and looks it up in that folder's MailList inside m_folderList. It returns false when the folder is unknown or the list is null, logs any exception as "Duplicate Message", and then nulls its locals. I rename the parameter to p_FolderID at every use, including the final assignment to null. Because it is a parameter and not a field, callers are not affected. A caller passing it by name would need updating, though this is probably not done, and a project-wide search settles it.

The same cleanup covers the other files as part of one readability pass. uieDString becomes uniqueId, objCilkatMail becomes objChilkatMail, receiveRessponseParams becomes receiveResponseParams, strLastDownladedUID becomes strLastDownloadedUID, and bUID becomes bResumeFromUID. None of this changes logic. Behaviour such as a repeated mail id in the same folder reporting as downloaded and an unknown folder reporting false should stay unchanged.